Miviria photos should report the same file kind as the rest of the service. Still images from this mapping are tagged with an Image file type that no longer fits the shared FileType set (Unknown, Bitmap, AGif, Vector, Video, Audio). Non-video photos should come through as Bitmap.

Here, a Miviria photo becomes an item named with a ".mp4" or ".jpg" extension, depending on IsVideo(photo). Its FileType is Video for videos and Image otherwise. The shared FileType contract now lists Unknown, Bitmap, AGif, Vector, Video and Audio, and has no Image member. The other Miviria mapping already moves from VideoMp4 and ImageJpg to Video and Bitmap. So this place probably no longer builds, or at least disagrees with that mapping. Clients matching on the serialized enum would see different kinds for the same photo depending on which path produced it.

The smallest fix is to keep the IsVideo test and pick Bitmap for the non-video case. Still photos are saved as ".jpg" here, so Bitmap fits, and inventing a finer type has no point when the contract has none. Videos already use Video and stay as they are. Other uses of the old names in the project still need a look. A test should sign in, upload a JPEG into an album, enumerate it, and assert that FileType is Bitmap. A video item should still report Video.